The World scene's intro cutscene never starts on its own. The director is built not to play on awake, so at boot nothing holds the player. The intro should play on awake and lock the player with its player-lock clip until it ends. The J52 test should show this through the boot path, not through a manual director.Play() call.

The scene builder adds the cutscene's PlayableDirector with playOnAwake set to false, and a constant records that nothing holds the player at boot. The J52 test therefore waits half a second, checks that the director is paused and the player can move, and then calls director.Play() by hand. That tests the player-lock clip but not how the game actually reaches it. Nothing in the game starts the director, so the intro never runs. The direct fix is to let the director play on awake, which is the engine's default, and to drop the constant saying no intro lock exists. Other code that reads that constant probably needs checking.

The test becomes the intro test. Right after boot, holding W for 0.15 should find the director in PlayState.Playing and canControl false, with the z position unchanged. The existing wait and the later checks then confirm that control returns after CutsceneSeconds (0.25). The test must not wait before holding W, or the 0.25-second clip will be over before the checks run.